The row dialog keeps files locked. It leaves wjm.dat open after reading the two paths in it. When drawing fails, it also leaves the results file open. Until the process collects garbage, these files cannot be rewritten or deleted, and the tests work around this by forcing a collection.

A second problem is the material column. When the header in the results file has padding, such as " 管材 ", it is not recognised, so that column's label appears in the table when it should be dropped.

Please fix both. Also confirm that when there are too many materials, the error is shown and the dialog stays open.

Today the dialog reads wjm.dat through file2. It takes the CAD path and the WORD path and never closes the reader. The results reader, readFile, is closed only after the try/finally that releases the document lock. If drawing throws, that close never runs. The test helper hides both leaks by calling GC.Collect and WaitForPendingFinalizers before it rewrites results.txt and wjm.dat. I would rather fix the cause than keep that workaround. So I close file2 as soon as both lines are read, and I move readFile.Close() into the finally next to docLock.Dispose(). I also reword the comment there. After that, the GC calls in the test can go.

The header comparison uses btype[i].Equals against GetIsYw(isYW, "管材"). A header with surrounding spaces fails the match. It is then written as an ordinary column label when it should be skipped, and it is not relabelled as the code header in the letter-code branch either. I trim btype[i] only for the comparison, at both places. The text still written for other headers stays as it is. A test that draws with " 管材 " as the header pins this down: the second table's header row should read only 管段 and 管径.

For the twenty-seven-materials case, the test currently checks only that no tables are drawn. I also want it to check that the user sees the error and that the dialog is not closed. The message captured should equal the default IndexOutOfRangeException text, which is probably what the drawing code throws when it runs out of letter codes. The helper should record whether the form is still in Application.OpenForms before it disposes the form.

There is one subtlety in the harness. Something on the click path probably calls Application.Exit, which posts a quit message. If that message is left in the queue, it can end the next test's message box early and corrupt the captured message. Running Application.DoEvents right after PerformClick consumes it first. The rename of the test should spell out the expectations it now checks.